The concurrent set in the common collections has no way to swap one item for another in a single call, for example replacing a negative id with its positive form. It also cannot add a whole sequence at once. Callers have to write these loops themselves. Add both operations so callers stay short and behave the same way.

The set wraps a concurrent dictionary, `_items`. Today it offers single-item Add, Remove (through TryRemove), Contains and Clear. Callers that need to replace an id, such as turning a negative placeholder into its positive value, must call Remove and then Add themselves. Callers that merge a batch of ids must loop over Add. I plan to add RemoveAdd and UnionWith as thin helpers over the existing Add and Remove, so they follow the same rules as those calls.

RemoveAdd is not atomic. Another thread can see the set with neither item in it, between the Remove and the Add. I will keep it a plain two-step call rather than implying more. If removeItem is missing, Remove returns false and is ignored, and addItem is still added. UnionWith adds items one at a time, and duplicates are harmless. Tests should check that the replacement happens, that the add goes through when the old item is absent, and that repeated items in UnionWith leave one entry each. The callers that will use these helpers are probably in the changing database code and still need a look.